The check that makes sure the spectrum analyzer is not locked to the DUT is hard to follow because its local variable names do not match their contents. The variable named for the low‑DAC minimum actually holds the marker amplitude read at the high DAC setting, while the real low‑DAC frequency count sits in a variable with a "2" suffix. Please give these readings names that say what they hold, so the amplitude and lock checks can be read and maintained without mistakes. The measurement behaviour and pass/fail results must not change.

In the lock check, each DAC setting gets two readings: one with the marker type "Normal", which the code compares against amplitudeRangeLim, and one with "FrequencyCount", which the code compares against 1e9 and against the other setting's count. At the low DAC setting the Normal reading goes into measFreqLoDAC and the count into measFreqMinDAC2. At the high setting the Normal reading goes into measFreqMinDAC and the count into measFreqmaxDAC. So measFreqMinDAC is not a low‑DAC value at all, and the amplitude test pairs it with measFreqLoDAC, which makes that test look as if it mixes a level and a frequency. The only fault is in the names. The logic itself is consistent.

I'll rename the high‑DAC Normal reading to measFreqHiDAC, matching measFreqLoDAC. Then the plain measFreqMinDAC name is free for the low‑DAC frequency count, which pairs with measFreqmaxDAC in the lock test. Renaming only the "2" variable would leave the misleading one in place, so both need to move. I'll keep the initial values with their readings: -999.0 for the two Normal readings, double.MaxValue for the low count and double.MinValue for the high count. Swapping them would change what happens when one branch is skipped, and that is a behaviour change. I'll leave measFreqLoDAC and the casing of measFreqmaxDAC as they are, to keep this a pure rename. The whole method still needs checking for any other uses of the old names, such as logging or failure strings further down, so that none ends up pointing at the wrong reading.

No comparison, limit or order of readings changes, so behaviour should be identical. A test should confirm that. A DUT level below amplitudeRangeLim at either DAC setting should still throw the amplitude failure. Two counts that are both within 3 of 1e9 and within 3 of each other should still flag the lock failure, and counts that differ should pass.